The block picker misbehaves in three ways. After it is disabled and re-enabled, the secondary action no longer reaches it. After the allowed block set changes, tag filtering can still draw blocks from the old set. And filtering by a tag that no block carries throws instead of picking anything. Picking should keep working in all three cases.

Today the secondary-action listener is added in Start, which runs only once. OnDisable probably removes it, so after one disable and enable the picker stops responding. Adding the listener in OnEnable pairs it with OnDisable. Other controllers seem to follow the same pairing, but each one still needs a check that its Start and OnDisable are balanced. The LimitBlockSet setter resets the bag draw and the filter draw. It leaves filteredBagDrawQueuesPerTag alone, though, and that cache probably holds queues built from the old block set. Clearing it in the setter, before the resets, stops stale blocks from being drawn.

In FilterByTag mode, when the queue is empty the code refills it and then calls Dequeue. If no block carries the tag, the refill still leaves it empty, and Dequeue throws. I could skip the pick or log an error. Drawing lastPickedBlock again keeps the picker usable and avoids a null block, so I guard the Dequeue and update the comment. The null queue before any SetTagFilter or LimitBlockSet call is still unhandled. Tests should cover three things: the secondary action works after a disable and enable, no blocks from the old set appear after a set change, and an empty tag returns the previous block without throwing.